In SpawnOnTrigger, the two loops that hide and show ObjectsToSpawn use unclear, inconsistent local names: array and count in one, b, c and num in the other. That makes the pair hard to read and compare. Both loops should use the same clear names and keep their behaviour.

SpawnOnTrigger has two near-identical loops over ObjectsToSpawn. One calls SetActive(false) on each entry in an else branch. The other calls SetActive(true) in an else branch just before UnityEngine.Object.Destroy(this). The first names its locals i, array and count. The second uses b, c and num, which say nothing about what they hold. Because the names differ, a reader has to check the two loops separately to see that they do the same walk with only the flag changed.

I'll rename the locals in both loops to i, objects and count, so they read as a matched pair. I'm keeping the while loops and the cached array and length exactly as they are, and not rewriting them as foreach or pulling them into a shared helper. That keeps this a naming-only edit with nothing to re-check. The locals are scoped to their own else blocks, so reusing the same names in both places cannot clash. No other code refers to them, and there is no behaviour change for a test to pin down.